The COM coclass wrappers in this file (MonitorSettingsClass and the Move*FeedbackClass family) declare their interop attributes with bare numbers: TypeLibType(2) and ClassInterface((short) 0). Readers need the summary comment to learn that these mean "creatable" and "no class interface." Other wrapper files mix numeric and named forms too. I want every wrapper here to state these values by their enum names, so the intent is plain in the attribute itself. COM behaviour must not change: the same CLSIDs, the same creatability, and no generated class interface.

Each wrapper in this file is a ComImport class with a fixed Guid. On the attribute side it carries TypeLibType(2) and ClassInterface((short) 0), in varying order. The summary on MonitorSettingsClass exists largely to translate those numbers: it says that 2 is TypeLibTypeFlags.FCanCreate and that 0 is ClassInterfaceType.None. The code is not wrong. The problem is readability and consistency. The meaning sits in a comment on one class, while MoveBitmapFeedbackClass, MoveTextFeedbackClass and the rest repeat the bare numbers without it. Sibling files already use ClassInterface(ClassInterfaceType.None) next to TypeLibType(2), and some use the (short) 2 form, so the codebase has three styles for one idea.

Both attributes have constructor overloads that take the enum directly. TypeLibTypeAttribute accepts a TypeLibTypeFlags value, and ClassInterfaceAttribute accepts a ClassInterfaceType value. Switching to TypeLibType(TypeLibTypeFlags.FCanCreate) and ClassInterface(ClassInterfaceType.None) names the intent where it is used. The Value each attribute exposes through reflection should come out the same as before, because FCanCreate is 2 and None is 0. The stored constructor signature in metadata changes from the short overload to the enum overload. Anything that reads the attribute through its Value property probably sees no difference, but that is worth confirming with a reflection check rather than assuming.

I could add a named constant, or keep the numbers and copy the explanatory comment onto every class. A constant only adds indirection on top of an enum the framework already provides. Copying comments spreads the same translation further and leaves the literal still opaque. Using the framework enums is the smallest change that makes each attribute self-describing.

The edit is strictly one-for-one. The Guid strings, ComImport, the base interfaces, the extern members and the attribute order on each class all stay as they are. The CLSID is what the runtime uses to create the native object, so touching it would break construction. Keeping the order also keeps the change easy to review. The MonitorSettingsClass summary refers to the old numeric forms, so it has to be reworded to match the new attribute text. It also should not end up restating the enum names twice. System.Runtime.InteropServices is probably already imported, since Guid and ComImport resolve here, so no new using should be needed.

The same normalisation belongs in the sibling wrapper files. That includes the ones that pass (short) 2 and the ones that combine TypeLibType(2) with the enum form of ClassInterface. Doing them together leaves one style across the interop layer instead of three. Their summaries that explain "value 0" and "2 allows creation" may read oddly afterwards and still need a look.

A test should reflect over each of these wrapper types. For each one it should assert three things: TypeLibTypeAttribute.Value equals TypeLibTypeFlags.FCanCreate, ClassInterfaceAttribute.Value equals ClassInterfaceType.None, and the GuidAttribute string is unchanged. Those checks pin down that the rewrite is purely notational. Where the native classes are registered on the test machine, constructing a wrapper such as MovePointFeedbackClass and calling a harmless member would confirm that creation still works end to end.